Clearing the stock lookup or the part-name lookup on an accessory line can fail. When the editor hands back a null value instead of DBNull or 0, the handler throws on the cast, and the user cannot empty the line. A null value should clear the line the same way DBNull and 0 already do, with no exception.

Both value-changed handlers check e.Value against DBNull and then unbox it as Int64 to compare with 0. If the value is a plain null, the DBNull check passes and the unboxing cast throws. The comment in the first handler says as much: "a null value fails the cast". That clashes with the intent stated just before it, that null, DBNull or 0 should all clear the line. The second handler, which matches on ACCESSORY_NAME_ID, uses the same guard and has the same hole.

I'll add a null test at the front of each condition. Short-circuit evaluation then keeps null away from the cast, and control falls through to whatever clearing path already runs for DBNull and 0. I'll update the comment so it no longer describes the failure. A value that isn't boxed as Int64 would still fail the cast, but the comment already states that requirement, so I leave it as it is. Tests should set each lookup to null, DBNull and 0 and check that the line clears with no exception. They should also check that a valid id still fills in STOCK_ID from the matching stock row.